A player who signs in on a device set to a culture such as Indonesian (id-ID), where times are written with dots rather than colons, gets a cached session token whose expiry cannot be read back. Restoring the session on the next launch then fails. The token needs to round-trip no matter what culture the device uses.

The TokenMessage Serialize extension builds the cached token JSON by hand. It formats ExpiredDt with the pattern "yyyy-MM-ddTHH:mm:ss.FFFFFFFzzz" and passes no format provider, so it uses the thread's current culture. In the pattern, ':' is the culture's time separator, and id-ID uses '.' for it, so the stored "expireddt" comes out in a form the parser probably rejects when the session is restored. The fix is to pass CultureInfo.InvariantCulture to that ToString call. Escaping the colons as literals would cover this one separator, but it would leave the rest of the formatting dependent on culture. The other placeholders in the string.Format call probably also deserve a look for the same issue.

To pin this down, I'll extend InitRestoresACachedSessionAndRefreshesItsTokenBeforeExpiry rather than write a new test. SignUp runs under id-ID, and the original culture is restored in a finally block. That way the token is written in the dotted culture, and the existing restore-and-refresh assertions run against it.